Some property data is imported wrongly or not at all. Door lining offsets (transom, lining, threshold and the lining-to-panel offsets) come in as normalised ratios, but they are lengths and should carry the file's length unit. Bounded values, and a single value given for a property that the standard defines as bounded, should land in the double list properties with each value in its proper slot. On export, a window's height and width come out swapped. Imported models should keep their values and units exactly through a round trip.

The Ifc4 importer tags TransomOffset, LiningOffset, ThresholdOffset and the LiningToPanelOffset properties of door lining properties as IfcNormalisedRatioMeasure and gives them the ratio default unit. A comment says offsets are stored as ratios, which is wrong: in IFC these attributes are lengths. A 2000 mm transom offset therefore imports as a unitless ratio of 2000. I will change each of these to IfcLengthMeasure with `unitTable.DefaultUnit(DefinedTypeEnum.IfcLengthMeasure)` and delete the misleading comment. I will not convert the value at import, because the default-unit mechanism already covers that and matches the other length attributes around it.

On the export side, the window spawn call passes OverallWidth before OverallHeight. IfcWindow declares OverallHeight first, so each value ends up in the other's attribute. Swapping the two arguments fixes it. I'll pull the export setup in the existing job test into a helper that takes a file, so a second test can export a wall file that also contains a window and check that 1500 comes out as height and 900 as width.

Bounded values need the most care. IfcPropertyBoundedValue has an upper, lower and set point, and the pipe fitting pressure and temperature ranges are list-valued in the standard pset. The outcome I want: a full bounded value yields a list whose first two entries are upper then lower. A bounded value with only an upper bound, in a custom pset, still gives that value at index 0. A plain IfcPropertySingleValue written against a property that the standard defines as bounded should land in the third slot, index 2, probably the set point, and not be dropped or forced into a single double. I still need to check how the importer currently routes these and make the single-value case fall into the list rather than the scalar table.

For tests I want a small helper in this test class. It reads the wall file, inserts extra entity lines just before `ENDSEC;\nEND-ISO`, writes the result to a temp file, reads it with `IfcFileTools.ReadFile` and returns the property table state from `Import.ExtractMicroIfcTables`. The temp file is removed in a finally block. The insertion depends on the data file having LF line endings. If it doesn't, nothing gets inserted and the assertions fail on missing keys, so the tests cannot pass by mistake. The new entities reuse #5 as owner history and attach to #26, the wall, starting at #31 so they don't collide with the existing ids.

The tests should pin down the exact index of each bound, including the upper-only case. For the door offset they should assert the defined type, the value and the unit together, with millimetre coming from the file's MILLI length unit. A separate writer test should check that reals with an exponent, such as 1.E+20 and 1.E-05, are written back with a decimal point.